A receipt or contract printout needs the entity's identity as one ready-made text block: its name, then address and town, then phones. Today each layout has to assemble these pieces itself. That gives blank lines or stray separators when a part is missing, and it drifts between layouts.

The entity class already exposes ApeyNom, domicilio, Localidad.nombre, the list lst_Telefono and the joined v_telefonosLinea, but nothing combines them. The related additions elsewhere point to the same need: the receipt layout in adicional ("comprobante_recibo"), the contract's holder via vEntidadTitularAdic, and the line price in pesos. A layout wants a single field to bind, not concatenation logic in each template. So I put a read-only property on the entity itself. It joins the parts with vbNewLine and skips the ones that are empty, rather than leaving formatting to each report.

On edge cases: the address line joins domicilio and town with " - " and drops whitespace-only parts, so a missing town leaves no dangling dash. If both are missing, the whole line is dropped. The phone line gets its "Tel.: " prefix only when lst_Telefono has entries. Localidad being Nothing would throw, and whether it can be needs a look. A test should cover the full case, a missing address, missing phones, and the line order.